When a matrix column's display name contains a real hyphen, choosing it in the column dropdown fails. The display name turns every "||" into "-", but the reverse lookup turns every "-" back into "||", including hyphens that belong to the name. The wrong column is then looked up, or none at all. Selecting any listed column should resolve to the table column it came from.

In both places where cmdColumnName's selection is mapped back to a DataColumn, the code calls Replace("-", "||") on the selected text and indexes _records.Columns with the result. The mapping from "||" to "-" is not reversible. A column named "A||Pre-Test" displays as "A-Pre-Test" and comes back as "A||Pre||Test", which matches no column. The indexer then returns null, and dtc.DataType throws. Guessing which hyphens were separators is unreliable, so I'll go forward instead. I'll loop over _records.Columns, apply the same "||"→"-" transform to each ColumnName, and return the first column whose result equals the display text. I'll put this in a helper so both call sites share it.

One edge case remains. Two distinct columns, such as "A||B" and "A-B", display the same way, and the loop returns whichever comes first. With no match the helper returns null, and the callers still read dtc.DataType straight away. That deserves a look, though every listed item should have a source column. A test should pin that a column with a literal hyphen in its matrix name resolves to that exact column, for both the type-dependent handling and the string check.